The mapping window's view models can't be wired the way the window actually uses them. The main configuration view and the two "add mappings" views all need to call back into the application: to switch views, to return selected pairs, and to reset by reloading settings. Yet the application only accepts those views already built, so neither side can be created first. The navigation names are also confusing: one name, used twice, both opens the by-category view and returns to the main view. I want the window to be buildable from just the domain service, with clear names for loading and for each view switch.

Today `ConfigureMappingApplication` has one constructor. It takes the domain service plus the three content interfaces and throws if any of them is null. `Load` asks `_domainService.GetInformation()` for the settings. It returns false and leaves `Content` alone when nothing comes back. Navigation goes through `NewContentByCategory()`, `NewContentByParameter()`, and an overload `NewContentByCategory(pairs)`. That overload adds any non-empty pairs to the main view and then always shows the main view. The overload makes two unrelated moves share one name. Callers reading `NewContentByCategory(null)` would reasonably think it opens the by-category view.

The need comes from the contents. `ConfigureMappingContent`, `AddMappingsByCategoryContent`, and the by-parameter content are getting constructors that take the concrete `ConfigureMappingApplication`. Their commands call back into it. The reset command calls `Fill`, and the cancel paths call the return-to-main method. That is a two-way dependency, so the existing injection-only constructor can't satisfy it. I'll add a constructor taking only `IDomainService` that builds the three contents with `this`. I'm keeping the injecting constructor rather than replacing it, since it may still be useful where contents are supplied from outside. It would be worth checking whether anything still uses it.

Alongside that I'll rename. `Load` becomes `Fill`, which matches the `Fill(MappingSettingDTO)` naming on the contents. The switches become `ChangeContentToAddParametersByCategory`, `ChangeContentToAddParametersByParameter`, and `ChangeContentToConfigureMapping(pairs)`. The application interface follows, and `Load` drops off it. The reset command reaches `Fill` through the concrete type. The remark about the by-category view keeping "whatever Load filled in" needs updating too. Other callers of the old names, probably the window code, will need a look. The new constructor does no null check on `domainService`, so a null would only surface later, when it is first used.

Tests should pin a few things. The single-argument constructor must produce contents whose callbacks hit the same application instance. Each `ChangeContentTo…` method must set `Content` to the matching content. `ChangeContentToConfigureMapping` must show the main view for null, empty, and non-empty input alike. `Fill` must return false and leave `Content` unchanged when `GetInformation` yields nothing.